Cloning an offline test configuration currently loses its file name, file values and key figures. The copy keeps only the test type, parameter lists and unit. Copies should carry every property so that duplicated configurations keep the loaded file data and key figures.

Right now `OfflineTestConfiguration.Clone` builds the new instance from `TestType`, `ParamNames`, `DefaultValues`, `ExecutedValues` and `Unit` only. Its own comment says that `FileName`, `FileValues` and the key figures are left out, so any consumer that clones a configuration gets one with no file information and no key figure names or values. I want the clone to be complete. The simplest fix is to add `FileValues`, `FileName`, `KeyFigureNames` and `KeyFigureValues` to the same object initializer and update the comment to match.

I am keeping the shallow-copy approach the method already uses. The lists stay shared with the source, as they already are for the parameter lists. A deep copy would change behaviour for callers that may rely on the sharing, and it is a separate decision. The comment should state the sharing clearly. There may be more to `Clone` below the initializer, and I still need to check that nothing there overwrites these properties. A test should clone a configuration with all fields set and assert that each property matches, including the file and key-figure ones. It should also check that list references are the same instances.